Comments in the game class's LoadContent and Update methods have drifted out of step with the code. The "Create a new SpriteBatch" remark sits at the top of LoadContent, above the effect setup, instead of next to where the SpriteBatch is actually created. In Update, the comments on the camera-orbit translations point to specific line numbers ("line 127", "line 122"), which no longer match and break whenever the file is edited. Please tidy these comments so they describe the code they sit beside and stay correct as the file changes, without altering behaviour.

In LoadContent, the comment about creating a SpriteBatch for drawing textures comes first. Under it are the lines that load the "Efekt" effect and set its parameters: Color, the texturing flag, and the two textures. The spriteBatch assignment only comes after all of that, so the comment seems to describe the effect loading. I'll move it to sit directly above the spriteBatch = new SpriteBatch(GraphicsDevice) line. That changes no statements.

In Update, the camera orbit is done in three steps. When any key is pressed, View is translated by 2.5 along Z. Then the A, D, W and S rotations are applied. Then View is translated by −2.5. The comments explaining this pair refer to each other as "line 127" and "line 122". Those numbers are fragile: the comment above the first translation is itself four lines long, and any edit above it shifts the lines. I could recompute the numbers, but they would go stale again with the next change. A relative reference lasts longer and reads better, so I'll use "the translation after them" and "the translation above". I'll keep the rest of the explanation as it is. That covers why the undo has to follow the rotations, and why the two translations cancel when no rotation key is held.

This is a comment-only edit. The order of the translations, the rotations and the key checks stays exactly the same, so runtime behaviour can't change. There is nothing here worth a test. A build and a quick manual check that orbiting with A, D, W and S still works is enough. I'll also scan the rest of the file for other line-number references that could go stale the same way.